In TMouse, two places rely on unclear module-level names. GetIsDragging tests an opaque value against zero, and the non-native wheel path calls an unexplained function to get the scroll-line count. Both should say plainly what they mean, so the dragging check and the wheel-line query are readable and correct.

GetIsDragging currently returns whether Unit.dfd is nonzero, and its comment admits dragging is only "inferred" from that value. The unit already tracks an active drag operation of type TDragOperation, so comparing Unit.ActiveDrag against dopNone states the intent directly. It probably also keeps the answer tied to the real drag state, not to whatever dfd happens to mean. I still need to confirm that every path that starts or ends a drag sets ActiveDrag back to dopNone. Otherwise IsDragging could stay true after a cancelled drag.

In the wheel-scroll code, the native branch already calls Elrevia.Vcl.Windows.Unit.SystemParametersInfo. The fallback calls Unit.a with the wheel window handle, the registered FScrollLinesMessage and two zero parameters. That is the shape of a message send whose result is the line count, so I use Elrevia.Vcl.Windows.Unit.SendMessage with the same arguments.

Tests should pin down the following:
- IsDragging is false when no drag is active.
- IsDragging is true during a drag.
- With native wheel support off, FScrollLines takes the value the wheel window returns.